When a chart has more than one chart area, clicking near a point in any area except the last one painted finds no record. Only the final area's points can be picked. Nearest-point lookup should work in every area, so users can select records from any of the stacked charts.

The PostPaint handler runs once per chart element. For each ChartArea, it calls hitTargets.Clear() and then stores the pixel positions of the tagged points from series that belong to that area. With several areas, each area's pass wipes out the targets that earlier areas stored. After a full paint, RecordAt can only fall back to points in the last area painted. The doc comment even says the list matches "the most recently painted axis scale", which describes this single-area behaviour.

My fix is to clear the list only when the handler runs for ChartAreas[0]. That keeps the targets from all areas, and each repaint still starts from a fresh list. This assumes the first area is painted first in every cycle, which I should confirm. If areas are added or removed, or painting skips area 0, stale entries could linger, so that needs a look. The comment needs updating to match. A test with two areas should check that after one paint, RecordAt finds points in both areas, and that a repaint does not duplicate the targets.